The writer's version is read through a method call, `Version()`, everywhere a serializer decides which optional bits and handles to emit. The writer's version should instead be exposed as a property, `Version`, read the same way everywhere. Every serializer should keep emitting exactly the same bits and handles for each format version.

Every object and entity serializer checks the writer's format version to decide on optional fields. Entity headers write a no-owner flag above 6. Other headers write an extra bit above 6, or from AC1015 on. Trailers write a code-3 zero handle below 7, or before AC1015. Today each of these checks calls `Version()` as a method on the writer, cast to int. Since the version is changing to a property, every call site has to drop the parentheses. Otherwise the build breaks. The comparisons themselves must stay exactly as they are (`> 6`, `< 7`, `>= AC1015`, `< AC1015`). The header and trailer checks have to keep mirroring each other, or the written stream goes out of sync.

I'll change only the access syntax, not the logic, in this owned-entity codec and in the hatch, dictionary, MText, layer, image, text-style, MLineStyle and other serializers. I still need to look for any remaining `Version()` callers in files I haven't touched yet. A test should serialize representative objects at a version of 6 or below and at one above 6. It should check that the output bytes are unchanged, especially the owner flag and the owner handle when the owner is zero.